When preparing an analysis model for change, objects whose ids exist in both the current and the new model land in the Update set as the current model's instances. An update then re-applies the stale data, and changes like a moved point connection are lost. Update should carry the new model's objects.

In GetObjectsWithSameIdInBothModels, every admId found in both modelActual and modelNew is added to toReturn.Model from modelActual.GetItemForAdmId. All other ids stay in AdmIdsForProccesed in their original order. The caller assigns that model straight to toReturn.Update, and its comment says as much: Update holds the current model's objects. So the matching by id works, but the payload is the old object. The fix is to take the item from modelNew for shared ids. Matching by id and the handling of the remaining ids stay as they are. I am not reworking the caller, because the id preparation and the ordering around delete should stay put.

Both the method's summary and the caller's comment describe the old behaviour, so I'll reword both. One thing to check is whether anything downstream relies on Update objects being the actual model's instances, for example identity lookups against the existing model. That probably needs a look. A test should build a second model in which the end connection keeps its id but has a new coordinate. It should then assert that Update contains the moved instance and not the original small.End.